When the Report Name box holds a semicolon, for example "Fees;2026", the Excel export sends a Content-Disposition header where the filename is cut off at the semicolon. The downloaded workbook should keep the full report name, such as "Fees;2026.xls".

Today the export handler in Overall_student_Fee_Status builds the header by pasting the report name straight after "attachment; filename=" and adding ".xls", with no quoting. The semicolon separates parameters in Content-Disposition, so a browser reading "filename=Fees;2026.xls" probably takes only "Fees" as the name and treats "2026.xls" as junk. The Report Name box lets ';' through, so this is reachable from normal input. The fix is to wrap the value in double quotes, which makes the whole value one quoted-string. I'm not touching ContentType or FpSpread1.SaveExcel.

Rejecting or stripping ';' in the box would change what the user asked for, so quoting is the better fix. A name that itself holds a double quote would still break the quoting. I'm not handling that here.

The existing export test becomes the regression test. It should enter "Fees;2026" as the report name and expect exactly "attachment; filename=\"Fees;2026.xls\"". It should still check the ms-excel media type and the parsed workbook rows.